The updater for Tiger.Merchant does not reliably install new versions. If the release archive contains subfolders, files inside them are never copied, so those parts of the application stay old. The update can also fail because the old program is still holding its files when copying begins. When anything goes wrong during extraction or copying, the background thread crashes with no explanation to the user. The updater should install the whole archive with its folder layout intact, should not race the process it just closed, and should tell the user plainly when an upgrade fails.

Right now the updater finds every process named after the application, calls Kill on each and moves on straight away. updateApp then unpacks Tiger.Merchant.zip into a NewVersion folder, lists only the top-level files with Directory.GetFiles(extractPath), and copies each one to the current directory using just Path.GetFileName. It deletes the zip and the temporary folder, restarts Tiger.Merchant.exe, and closes the window. Nothing is wrapped in error handling, and all of this runs on a worker thread.

There are three causes. Kill only asks for termination and returns before the process has gone, so File.Copy over a DLL or the exe can fail because the file is still locked. The non-recursive listing skips everything in nested folders, such as satellite resource folders or runtime subdirectories, and even if it listed them, flattening to the file name would put them in the wrong place. An exception on the worker thread, such as a locked file, a corrupt zip or a permission problem, is unhandled and probably brings the updater down with no message.

For the first cause, I'll call WaitForExit after each Kill. That is simpler than polling or sleeping for a fixed time, and it ties the wait to the real exit. For the copy, I'll list files with SearchOption.AllDirectories and rebuild each target path from the part after extractPath plus its separator, which is why I take the substring from extractPath.Length + 1. I'll call Directory.CreateDirectory on the target's parent before copying. It does nothing if the folder already exists, so it is harmless for top-level files. I'll take the file list once and use it both for the progress bar Maximum and for the loop, so the two counts cannot differ.

I'll wrap the whole body in try/catch and show the exception message on the UI thread through Dispatcher.Invoke with MessageBox, because a message box cannot be shown from the worker thread. The Close call stays outside the try, so the window closes whether the update worked or not. On failure the application is not restarted, which is acceptable because it is left half-updated. Adding the catch needs using System for Exception. One edge case is a failure partway through copying: the zip and NewVersion are left on disk, so the next run redeletes NewVersion and extracts again. The Process.Start("Tiger.Merchant.exe") call uses a relative path, which I leave as it is.

A test should build a zip with a nested folder and check that the nested file lands in the matching subfolder under the current directory. It should check that the progress bar Maximum equals the full recursive file count. It should check that a corrupt zip, or a target file that is locked, produces the failure message instead of a crash. It should also check that copying starts only after the old process has exited.